In the GSTR-2A report, choosing the "CDN" return type filter shows nothing. Neither B2B nor credit/debit note rows get built. Selecting "CDN" should show only the credit/debit note rows, just as "B2B" shows only B2B rows.

Right now the B2B block runs when sFltRetType is empty or "B2B". The block that builds the CDN rows from lstCDNRinvoices runs only when sFltRetType is empty. The comment even says that a "CDN" filter loads neither kind. So the "CDN" option exists but produces an empty report. The fix is to widen the CDNR condition to also accept "CDN", which mirrors the B2B check. I'm not restructuring into a switch, because the empty-filter case has to keep building both lists. I'll also update the comment so it matches the new behaviour.

The sibling screen that filters on sFltBusType has the same gap, so its credit/debit note condition needs the same change. Any other filter value still builds neither list. That probably deserves a separate look.

Tests should check three cases. "CDN" yields only CDNR rows, "B2B" yields only B2B rows, and an empty filter yields both.